CSV export produces broken rows when a field contains a double quote or a line break. Such values must come out as valid CSV that reads back as the original text. Export must also leave the caller's array of values unchanged, since callers reuse it.

The existing test only covers a field with a semicolon, which ExportRowToCSV wraps in quotes, and plain fields, which it writes as they are. I suspect the quoting rule in CSV is probably limited to the semicolon. That would leave embedded double quotes undoubled and fields with a newline unquoted. I also suspect the escaping may be written back into the passed array rather than into a copy. I still need to check this in the implementation. The fix should follow the usual CSV rule: quote any field that contains the separator, a quote or a line break, and double the inner quotes.

The test appends a third row to the same file. One field has quotes and a semicolon, the other holds "\n". Because the embedded newline would split ReadAllLines output, I assert with EndsWith on ReadAllText, including the trailing Environment.NewLine. I also assert that the row array still holds its original strings afterwards.